The ViewModel and Model code has accumulated redundant constructs that add noise and trigger analyzer warnings: trailing `return;` statements at the end of void methods and property setters, a stray double semicolon, an unnecessary cast to double, a `== true` comparison on a bool, and a condition that repeats a check already made. We want these cleaned up so the code reads clearly and builds quietly, with no change in behaviour.

Many void methods in this view model, such as executeSoftReset, executeStop and the boot routine ending in executeCheckUSBPorts, end with a bare `return;`. Several property setters in the related view models do the same after calling Set. These statements do nothing. The line that sets BtnConnectionUSBColor to a green SolidColorBrush ends with `; ;`. In executeConnecterCarte, the else branch checks `if (!b)` before calling bootMessage with the "Erreur, cliquer sur <Reset>…" text. That guard is probably redundant because the enclosing condition most likely tests b already. I still need to confirm this before I drop the guard, since otherwise the error message would appear in cases where it did not before.

In the same pass I will remove the `(double)` cast in Ms2UniteTemps, because long converts to double implicitly. I will also change `completed == true` to just `completed` in the pump loop and leave its non-short-circuit `&` alone. I am not restructuring anything or removing empty methods like executeStop, because commands probably bind to them. Behaviour should stay identical. The main check is the error-path branch: with a failed connection, the same boot message must still appear.